UTM conversion gives wrong results for points in the southern hemisphere. A southern latitude converted to UTM and back comes out wrong, while northern points round-trip correctly. Southern coordinates should convert as accurately as northern ones, and a test should show this.

The converter turns gWGS84.Latitude and Longitude into radians. It negates the longitude when LongitudeHemisphere is 'W', but nothing does the same for latitude when LatitudeHemisphere is 'S'. So a point like -33.9 probably ends up stored as a positive magnitude with an 'S' hemisphere, and is projected as if it were north of the equator. I'll add the matching negation for 'S' right beside the 'W' one, so both hemisphere flags are handled the same way. The existing comment there only mentions W, so I'll update it too. Whether UTMToLatLon and the northing false-origin handle southern inputs well enough to round-trip still needs a look.

The current UtmAndBack test only checks 52.5, 5.25 in zone 31, so it could never have caught this. I'll make it a Theory that takes lat, lon and zone, and keep that case. I'll add -33.9, 18.4 in zone 34. That pins down that lat and lon come back to 6 decimal places in both hemispheres.